Several local variable names in the main-scene UI manager are misleading or meaningless, which makes the hint and rate-us logic hard to follow. The flag that gates the video hint button is named as if it covered both video and coin. The rate-us level variables are just numbered copies that don't say which are trigger levels and which are the levels where the panel appears. The hint-light loop uses a throwaway name for the block it found. Give these variables names that say what they hold, and keep behaviour exactly the same.

In the hint-panel refresh, `HintHandler.getInstace().canUseHint` fills three out parameters: `canUseVidOrCoin`, `canUseCoin` and `canUseCoinInsteadOfVideo`. The first one is only ever used for the video button. It sets `videoHintButton.interactable`, and it is combined with `VideoAdManager.instance.isVideoAdReady()` before the button is turned white and made interactable. `canUseCoin` already handles the coin button on its own, so "VidOrCoin" suggests a wider meaning than the code gives it. I'm renaming it to `canUseVideo` so it matches how it is used. I'm not touching the out-parameter order or the call itself. I should still check that `canUseHint`'s own parameter name agrees, probably in the same cleanup.

`showRateUsIfNeeded` declares `levelCodeToShow`, `levelCodeToShow2`, `levelCodeToShow3` and `levelCodeToShow4`, set to 17, 29, 17 and 29. They play two different roles. The first two are trigger level codes to search for in `GameManager.instance.game.packs`. The last two start as fallbacks and are overwritten with the level code of the next level in the same pack, if one exists (`i + 1 < pack.levels.Count`). The current level code is then compared against the last two. The numbering hides this pairing, so I'm naming them `firstTriggerLevelCode`, `secondTriggerLevelCode`, `firstLevelCodeToShow` and `secondLevelCodeToShow`.

A cleaner restructure is possible, such as merging the two near-identical pack loops into one helper. I'm keeping to renames so the change stays easy to review and can't alter behaviour.

Some edge cases matter even for a rename. If a trigger level is the last level in its pack, the "to show" value keeps its initial value, which equals the trigger. The panel then appears on the trigger level itself. The extra condition, `getCurrentPack() == 1` with `getCurrentLevelCounter() == 1`, stays as it is. If a level code appears in more than one pack, the loop keeps the last match. All of this behaviour remains exactly as it is now. I only need each use site to map to the same variable it used before. That means the first trigger feeds the first to-show value and the second trigger feeds the second, both in the loop conditions and in the final comparison.

In the hint-light coroutine, `bb` is the `Block` found by matching `alphabetBlock.blockCode` to `hintBlock.BlockCode`. I'm renaming it to `block`. The lambda parameter is `b`, so the names don't clash. This covers the null check, the add to `hintedBlocks`, and both arguments to `moveHintLightToBlock`.

This belongs to a wider naming pass across the project. Other files get the same kind of fix: `Block Block` becomes `block`, `mines` becomes `minus`, swapped `xMax`/`yMax`, `detachOrders` becomes `attachCodesAdded`, and the analytics coroutine is renamed to cover both started and solved. In this file only local variables are renamed, so no callers or Unity inspector bindings are affected. There is no logic to test here. The useful checks are that the project compiles and that a quick manual pass shows unchanged behaviour. The video hint button should enable only when a video is allowed and an ad is ready. Rate-us should still appear on the level after 17 and after 29, and on the first level of pack 1. Hint lights should still fly to the matching blocks.